When the overlay scene list cannot be downloaded, for example when the app is offline, the update check currently wipes every known overlay scene from settings. The user's seen/shown state is lost with them. An offline refresh should leave the known scenes and their state alone.

Today OverlaySceneImport.Initialize merges the scenes fetched from the server into Game.Settings.OverlayImport_KnownScenes. It does this whenever mScenes is not null. The doc comment says plainly that a failed download yields an empty list, and then every known scene is pruned. So an offline start is treated as "the server has no scenes": the settings list is emptied, and shownInDialog flags such as the one for a scene the user has already dismissed are thrown away. The simplest fix is to treat an empty list the same as a missing one, which means the merge block requires mScenes.Count > 0 as well as a non-null mScenes. I would rather do that than have the download path return null on failure, because other code may depend on the empty list. I'll update the doc comment to say that known scenes stay in settings.

One edge case: if the server ever truly publishes zero scenes, stale entries would now linger, and that looks acceptable. The test should set up one known scene with shownInDialog true and run Initialize with no list downloaded. It should then assert that the scene is still the only one and is still marked shown.